The scene builder keeps its own hard-coded list of member keys ("i", "b", "l", "j", "g", "v", "d", "w"), separate from the key string GameAssets uses for loading member resources. The two lists can drift apart. Member keys should come from one shared source that agrees with the story categories, so the talk sprites and flow-panel sprites always match the members the game knows about.

Right now the Scenes builder declares a private string array MEMBER_KEYS and uses it in two places. Main builds talkSprites from it as "talk_{key}", and the flow setup builds memberSprites as a pair "f{key}01" and "f{key}02" for each key. GameAssets has its own private string "ibljgvdwp" for MemberNames. That string has an extra 'p' for the hidden boss. Nothing ties either list to the story categories, so a new or renamed member means editing several places by hand.

I'm making GameAssets.MEMBER_KEYS public and deriving it from STORY_CATEGORY through ToKey. That keeps the keys in the order MemberConvert produces. The scene code then reads that shared array, and its own copy goes away. 'p' is not a story category. So MemberNames appends it explicitly, while the scene lists keep leaving it out, as they do today. The keys become chars rather than strings, but they are only interpolated into sprite names, so the resulting names are unchanged. A test should check that the derived keys equal "ibljgvdw" in order, and that the talkSprites and memberSprites lengths and names stay as they are. It is probably worth checking whether anything else relied on the old private keys.